If a process controller is stopped right after it is started, before its new process thread has actually begun running, the stop can be lost. The thread then enables the process loop itself and keeps running ProcessMain as though Stop had never been called, and Stop's wait on the thread can run into its timeout. A Stop issued immediately after Start should reliably end the loop so that ProcessMain never runs. A regression test should cover this timing.

Today the worker thread's own entry routine sets RunProcess to true, right before OnProcessControllerStarted and the while (RunProcess) loop. Start only creates the thread and starts it. If Stop clears RunProcess in the gap between ProcessThread.Start and the worker reaching that assignment, the worker overwrites the flag and the loop keeps going. The comments in both controller base classes already admit this. One notes that Stop only proceeds once the thread is alive, but the window remains. The other notes that Stop also joins on the thread, which would then time out and abort it.

The fix is to move the assignment into Start, just before CreateProcessThread and ProcessThread.Start, and take it out of the worker routine in both base class variants. Writing the flag before the thread exists means any later Stop always wins. The worker simply checks the flag when it reaches the loop. I am not adding a handshake or a "started" event, because the ordering of the write is all that is needed. The comments have to change to describe the new ordering.

The test has to widen the race on purpose. CountingController sets an AsyncLocal value in its constructor. Its change handler sleeps while Hold is set and the current thread is named "Held", so the new thread pauses as it takes over the captured execution context. The test calls Start and then Stop(1500), waits, and asserts that ProcessMain was called zero times. In the finally block it clears Hold and sets Fail, so ProcessMain throws if it is called after that and a failing run does not leave a loop spinning in the background.